When the "Show zero" setting is off, the cash payment page's number pad shows a blank key where 0 should be, so the cashier cannot enter amounts such as 10. The blanking is meant for displayed values that happen to be exactly "0", not for the keypad the cashier types on. The 0 key should always read and type 0, whatever this setting says. A second cash sale on the same screen should then work normally: it should take the tendered amount, show the right change, and record a paid ticket.

Today ToLocalizedString returns an empty string whenever GetIsShowZero() is false and the text is exactly "0". The numbers pad button builds its caption from that same method, so with Show zero off the 0 key has an empty Text. The button's AutomationId uses the raw key text, but its caption is blank. Probably the pad decides what to type from the caption, so the key does nothing useful. The rule itself is right for displayed values, so I don't want to change it for every caller. I also don't want to special-case the pad by skipping localization, because Indian numerals still have to apply to the caption.

So I'll give ToLocalizedString an optional blankZero parameter that defaults to true. That keeps every other caller as it is. The keypad button passes false. The comment on the method should then say that typed keys are exempt, and that "0.00" still passes through.

The test should reproduce the real flow in the existing sale test. It sets IsShowZero to false in the in-memory properties, scans Tea again and opens payment, and checks that a new CashPage comes up, not the reused one. It then presses 1, 0 and Enter on the pad and checks that the change due is 8. After that it finishes the ticket through the print settings view and waits for the sale view to come back with a new current ticket. Last, it checks that the second ticket's net is 2 and that the shift now holds two paid tickets. The test file will need PosSmartDevices.Common for Constants.